Several local variables in the settings window's code have names that mislead or say nothing. The team-colour handler works with a scratch string called `_tmpText`. The online database test uses `m_sessionUID`, which looks like a member field. A variable called `localIP` actually holds the machine's host name. The SessionInfo table SQL sits in `sql_S`. Please rename these locals so each name says what the value is. Other windows get the same treatment in the same pass. Behaviour, SQL text, settings values and log output must stay exactly as they are. The aim is only easier reading and maintenance.

Right now the team-colour handler takes the brush's colour string, strips the leading "#FF", puts the result in the textbox and parses it as hex into MainWindow.pTeamColorHEX. All of that runs through a variable named `_tmpText`. The name says the value is temporary but not that it holds the six hex digits. The comments around it already talk about hex digits, so I'll call it `hexText` to match the comments.

The online database test block is the most confusing one. It declares a local `m_sessionUID` set to "999" and uses it for three inserts (Leaderboard, FinalClassification, SessionInfo) and three deletes. The `m_` prefix is how this code marks fields. MainWindow.m_sessionTimeLeft is read right next to it, for example. So a reader could easily think this is the live session UID. MainWindow probably has a real `m_sessionUID`, which makes the mix-up worse. I'll rename it `testSessionId`. The comment on the Leaderboard delete refers to the variable by name, so I'll update that comment in the same step so it still reads "testSessionId is the fixed local "999"".

In the same block, `m_weatherForecastSamples_local` carries the same misleading prefix and only feeds the @weatherForeCast parameter, so it becomes `weatherForecast`. `sql_S` holds the CREATE TABLE statement for SessionInfo, and `sql_SessionInfo` says that plainly. In the network section, `localIP` is set from Dns.GetHostName() and logged as "Local Machine's Host Name". It is then passed to Dns.GetHostEntry to get the address list. It never holds an IP address, so `hostName` is the honest name. The `ips` array is already named well and stays as it is.

I'm only renaming identifiers. I'm not changing how the SQL is built or how values are parsed. Those would be separate changes with their own risk, and mixing them in would make this hard to review as a no-behaviour-change edit. For the same reason I leave every SQL string, parameter placeholder, column name and log message text untouched. Only the C# identifiers change. The other windows get the same kind of rename: helper parameters like `tmpAbr`/`val`, a popup variable whose name mentions something unrelated, and the `Httpclienthandler` local. That keeps the cleanup consistent across the project.

There are a few things to check. Each new name must not collide with an existing local, parameter or field in the same scope. `hostName` and `weatherForecast` are fairly generic, so I still need to look at the surrounding methods and the class members. A new local could quietly shadow a field, which is exactly the kind of confusion I'm trying to remove. I also need to catch every use of each old name inside its method. A missed one would fail to compile, so the compiler does that check for me. Since these are locals, nothing outside the method can refer to them.

Behaviour should be identical, so tests only need to confirm nothing moved. Picking a fully opaque colour such as #FF1E90C8 should still put "1E90C8" in the textbox and store 2003144 in pTeamColorHEX. The database test should still insert rows with sessionId "999" into all three tables and delete them again, leaving the tables as they were before. The host-name and IP-address log lines should read the same as before. A clean build plus these checks is enough to confirm the rename.